Once an object's magnet flag is turned off through setIsMagnetObject, it can never be turned back on, because that call ignores entries whose flag is false. Callers need to toggle magnetism freely in both directions for any registered object.

Right now setIsMagnetObject looks up its target through FindMagnetObject. Per its summary, that helper matches only entries whose IsMagnetObject is true and takes the last match. So after I set an object's flag to false, every later call for that id finds nothing and quietly does nothing. The off switch is one-way. That matching rule fits Remove and isExistMagnetObject, which are meant to treat disabled entries as absent. It does not fit the setter, whose whole job includes re-enabling. So I leave FindMagnetObject alone. In setIsMagnetObject I instead search MagnetObjectList directly with FindLast on ObjectId alone, which keeps the same last-match-wins choice but ignores the flag. The helper's doc comment must also drop setIsMagnetObject from the list of callers that cannot see disabled entries.

On edge cases: with duplicate ids, the last entry now wins regardless of its flag, which may differ from the last enabled one. An unknown id still gives null and no effect. A test should turn an object off and then on again and assert isExistMagnetObject is true. It should also check that Remove still ignores a disabled entry.